The timer classes have unclear names, GaltaZo for the singleton that ticks timers and WellaVan for the timer itself. Callers cannot tell from the names what they do. They should be renamed to names that say their role, with the engine test and its callers updated to match.

Today GaltaZo is a MonoBehaviour singleton. It keeps a static list of WellaVan timers, and reading its Instance property creates a GameObject named "GaltaZo" if none exists. WellaVan, and its generic WellaVan<T1>, registers itself with that instance on Start when AutoTick is set. The names say nothing about these roles, so I am renaming them to TimerManager and Timer, including the GameObject name string and the local variable that held the new object. Behaviour stays the same: AddTimer, RemoveTimer, the constructors and the doc comments keep their logic and only change wording.

The engine test has to follow, both the type names and the method name, which should now state plainly that the manager fires a timer from the engine update. It still needs to pin down that a timer fires once after its length and then goes inactive. It also needs to cover the edge case where the manager's object is destroyed: a timer created after that goes through Instance again and still runs. I should search the rest of the project for remaining references. Timer may also clash with other Timer types in files that import other namespaces, which probably needs a check.